The Recursos Humanos area is missing its employee workflow and needs an end-to-end check. An administrator should be able to choose "Agregar Usuario", answer No to the question it asks, and land on the page for a new employee. After filling in a name and a role (cargo) and adding the employee, they should be taken to the list of employees for that office, where the person appears with their role. The administrator should then be able to say which functions that role may use. Only those functions should be granted, and nothing else. This matters because a new hire's access should depend on their role.

The existing RecursosTests class already checks roles at the credential level. For example, once an employee ID is deleted, rol returns RecursoRol.fail. Nothing yet walks through the screens. The Recursos Humanos tab has two pages. Page 0 creates an employee, with txtNombres, cbxCargo filled from the role list, and cmdAgregar. Page 1 shows lstRecursos with the columns ID, Nombre, Cargo, Sucursal, Estado, Encargado and Usuario. frmAutorizacion pairs a role from cbxCargo with checked Funciones in lstFunciones. cmdGuardar deletes that role's rows in autorizaciones and inserts the checked ones. I want one test to prove these pieces connect: a new employee, the list, the grant, and the check through oLoans.estaAutorizado.

The test builds a fresh company, "RRHH2", through the fixture. It logs in as admin and copies the credential's role and EmpleadoID into oConfig, the way a real login would. Then it opens frmPresTent. It reaches the menu handler and the button handlers by reflection instead of going through the UI. Mensajes probably supplies the answer for the prompt, so "No" leads to the new-employee page. That page should be frmPresTent tab index 2 with TabRecursos on page 0. After Agregar, TabRecursos should move to page 1. Marta's row should show "Gestor" in its Cargo column. I find the row by her name in the Nombre column, not by position, because the office list may already hold other employees. The role shows as "Gestor" because the enum's ToString is used.

For authorisations, the test first asserts that Gestor has no COBROS. This fails if a default or a leftover row already grants it, which is why the test needs a fresh company. After COBROS is checked and saved, estaAutorizado must return true for it. systemOptions must stay false, which shows the save grants only what was ticked and no more. Only the administrator, fail, noRol and NoAutorizado are left out of cbxCargo, so Gestor is a valid selection. The test disposes the window and the login at the end.